The nested Screenshot class inside SampleFpsTool is an empty shell today. It derives from Il2CppSystem.Object, but it has no way to bind to its native class, no pointer constructor, and no members. Any hook or caller that needs to reach Screenshot's Write, WriteWithExif or static Completed methods has nothing on the managed side to call, and a native instance cannot even be wrapped. I want Screenshot to be usable from managed code, exposing just those three methods with their existing names and signatures, so the hooks that target them can work.

Right now Screenshot is a partial class with an empty body nested in SampleFpsTool. Because it has no static constructor, Il2CppClassPointerStore<Screenshot>.NativeClassPtr is never set. Because it has no IntPtr constructor, the interop layer cannot wrap a native Screenshot pointer in it. Because it has no methods, nothing can call into the native Write, WriteWithExif or Completed. The hooks name exactly those three methods, so the class needs to cover them and nothing more.

The usual generated pattern resolves each method with a token-based lookup. I have no tokens for these three methods, so I look them up by name. I use IL2CPP.GetIl2CppMethod with the return type name and the parameter type names, passing "System.Boolean" with one or two "System.String" parameters, and "System.Void" with no parameters for Completed. The class pointer itself comes from GetIl2CppNestedType, using the outer SampleFpsTool class pointer and the name "Screenshot". That assumes SampleFpsTool's own static setup has already filled its pointer store, which I should confirm. I call il2cpp_runtime_class_init before resolving the methods so the native type is initialised. The resolved pointers go into static readonly fields named in the usual NativeMethodInfoPtr_ style, which keeps them consistent with the rest of the file.

Each instance wrapper stackallocs an IntPtr argument array and converts each managed string with ManagedStringToIl2Cpp. It then calls il2cpp_runtime_invoke on the instance pointer from Il2CppObjectBaseToPtrNotNull and passes the exception out to RaiseExceptionIfNecessary. For the boolean returns, runtime_invoke hands back a boxed object, so I unbox it and read a bool. Completed is static and private, so it invokes with IntPtr.Zero as the instance and null arguments. I could have gone through an icall or a direct function pointer instead, but runtime_invoke with the MethodInfo matches how the other wrappers probably work and handles exceptions uniformly.

There are edge cases to handle. If any name lookup fails, the method pointer will be zero and the invoke will fail at call time rather than at class load, so a test should catch that early. A null path string converts to a null Il2Cpp string, which the native method has to tolerate. Unboxing a null result would crash. That cannot happen for a successful bool return, but the exception check has to run before the unbox, and it does in this ordering. Il2CppObjectBaseToPtrNotNull throws on a collected or null wrapper, which is the desired behaviour.

Other pieces probably need a look. The hook registrations that target these methods should refer to the new wrappers or to their native pointers. The class-injection or registration code should not also try to register Screenshot as a managed-injected type.

A test should construct or obtain a Screenshot from a native pointer and check that NativeClassPtr and all three method pointers are non-zero after the static constructor runs. It should call Write and WriteWithExif on a temporary path and check that the returned bool reflects the native result. It should also check that a native exception thrown inside these methods surfaces as a managed Il2CppException.